Exporting a polyline as a parcel writes a record that Load cannot read back correctly. After the vertex count, the parcel header fields are missing, and each vertex lacks its point name and station type. Exported parcels should round-trip through Load without misreading anything.

Right now the export writes the vertex count, either as a UInt32 or by the other branch, and then goes straight to the vertices. Each vertex gets its coordinates and bulge, and when the polyline is closed the first vertex is written again at the end. The Load routine expects more. It wants a name string and several header fields (a boolean, an XYZ point, two TDouble values, another boolean, an Int16, another string) before the vertices. After each bulge it wants two more strings, for the point name and the station type. Since those are absent, Load reads the stream out of step, and every read after the count is misaligned.

I'll write neutral defaults in exactly the order Load reads them: empty strings, false, a default TXYZPoint, TDouble(0.0, false) and 0. The two trailing strings must go in both the normal vertex loop and the closing-vertex branch. I'm padding the writer rather than making Load tolerant because the format should stay symmetric. The field order still needs checking against Load. A test should export open and closed polylines and reload them, checking the vertex count, coordinates and bulges.